When the stored media links of a record cannot be read, for example because the stored list is damaged, the editor shows an empty media list. If the user then adds or removes anything and saves, the record's real links are overwritten with that partial list and are lost. Saving a record whose links failed to load should leave the stored links exactly as they are, whatever is done in the media list meanwhile.

Today `Show` bumps `_version`, clears `Items`, sets `IsChanged` to false and starts `LoadAsync` for a saved record. `LoadAsync` swallows `IOException` and `InvalidOperationException`, so a damaged list simply leaves `Items` empty. Any later edit sets `IsChanged` to true, and saving then probably writes the visible list over the stored links. Setting `IsChanged` back to false inside the catch is not enough, because the very next add or remove sets it true again. I want a per-record failure state that holds for as long as that record is shown: a private `_loadFailed` flag, with `IsChanged` reported as its backing value and not failed. Putting the check in the getter means every edit path is covered without touching each setter.

The flag has to be set on the UI thread through `_onUiThread`, and only if `version == _version`. Otherwise a slow, failing load for a record the user has already left would block saving the newer one. `Show` and `ShowPending` both reset the flag. `ShowPending` matters as well, because it sets `IsChanged` true for a pending list that has no stored links to protect. Tests should cover three cases. First, a load that throws, followed by an added item, leaves `IsChanged` false. Second, a failure from an earlier version does not affect a record shown afterwards. Third, `ShowPending` after a failed load reports `IsChanged` true.